In the limit-usage pattern scanner, the private helper that merges the left and right pattern measurements into one list is named after measured-value status, which is misleading. The name should match what the helper actually does in this scanner. This is part of a wider cleanup of misleading names across the notifications code.

The scanner builds a single LimitUsagePattern from the measurements it has collected. It does this by calling a private helper, GetCombinedMeasuredValueStatusMeasurements, which starts by checking whether _LeftPatternContext.PatternMeasurements is empty and then combines the collected measurements. The name probably comes from another pattern kind. It tells a reader nothing about limit usage, and it suggests a status concept that this scanner does not deal with. I will rename it GetCombinedLimitUsageMeasurements so it lines up with LimitUsagePattern and the namespace.

The method is private, so the only caller to update is the scan-completion path that builds the patterns list and returns the PatternScanResult. Behaviour stays exactly the same. Nothing outside the class can depend on the old name, though a search for leftover references is still worth doing. Sibling files get similar renames: field prefixes, local variable names, and a typo fix in existingNotifications. No new test logic is needed. The existing limit-usage scanner tests should pass unchanged, which confirms the combined measurement list is identical.